The test comments in the card training tests, and in sibling test files such as the gacha and deck tests, begin with tags like "J30" or "J31". Someone reading the tests has no idea what these tags mean, and they tie the comments to an outside label instead of to the behaviour the tests describe. The comments should read cleanly on their own: drop the tags, keep each description as it is, and leave the test logic untouched.

In CardTrainingTests, the file header and the comments above MergingLevelsTheBaseWithItsMaterialsExperience, AnSrIsAwakenedWithItsTwinByTheScreensTaps and ALockedCardIsRefusedAndAnotherLetGoByTheScreensTaps all start with "J30". In the header it comes before "training and letting go". Above each test it comes before "through the card screen's taps". The rest of each comment already says what the test covers. It names the box gacha's cards (10102, 10103, 10104, and 10114 as the awakened form) and the server's checks on materials, awakening and locked cards. So the tag adds nothing a reader can use. The fix is to delete the tag and capitalise the word that now opens the sentence. I won't swap the tag for a new label, because that would just bring back the same problem.

The gacha tests use the same pattern with "J31", and the deck tests with "J30". I'll remove those in the same pass so no tagged comments are left behind. It's probably worth searching the rest of the test project for other "J" plus number prefixes. Only comments change. No code, attribute or test name changes, so there is no new behaviour to test. The check is simply that the tests still build and pass as before.